Over a socket connection, the tool can hang forever when the instrument misbehaves. An instrument that closes the connection in the middle of a binary block leaves the read spinning. An empty reply to the error query may keep error clearing asking again and again. Both cases should end promptly, so that a firmware update fails cleanly instead of freezing.

The socket read loop adds whatever socketStream.Read returns to pos until readCount bytes arrive. When the peer closes, Read returns 0 every time, so pos never grows and the loop never ends. I am making a read of 0 throw "Connection closed by the instrument." instead. A timeout alone would not catch this, because a closed stream returns at once rather than blocking. ReadBinaryDefiniteSizeBlocks already yields a null block when data is missing. I expect the new exception to reach that same path, so a truncated block comes back as null, but I still need to confirm it is caught there.

The tests go in the existing socket tests with a loopback peer. For a closed peer, I send "#15he", which promises five bytes and delivers two. Then I close the peer and check that reading one block ends within 5000 ms and gives a null first block. For clearErrors, I send a bare newline and require it to return false within 2000 ms. I check the wait result before asserting, and close the peer only after the wait. That way the test cannot pass just because the closed connection stops the loop. clearErrors itself probably needs a look to be sure an empty reply counts as a non-error.